When a dictation is recorded or transcribed from the Worklist's new, continue or transcribe commands, the state change does not carry the active author profile. New dictations should end up in the active author's suspended folder, which is where users expect to find them again.

Right now recordOrTranscribeDictation calls WorkflowManager.setDictationState with DictationInProgress or TranscriptionInProgress and passes null as the fourth argument. That argument is probably the author profile name that the workflow uses to pick the author's folders. With null, it has no author to go by. So a new recording probably does not reach the active author's folders when it is later suspended or finished. The fix is to pass UserSettController.QuickAccess.Rules_ActiveAuthorProfileName, the profile already held in the user settings. I prefer that to having WorkflowManager guess the author on its own, because the caller already knows whose session it is.

The same value now goes to both the recording and the transcribing branches. For a transcriptionist the active author profile may be empty or not apply, so I still need to check how setDictationState handles that. I also need to look at whether the later calls that apply the closing state (DictationSuspended, DictationFinished and their transcription forms) use the profile the same way. A test should use the started Worklist's own new-dictation command, record, suspend, and check that the file is in the active author's suspended folder.